When the bus enters the gas station trigger again while a paid refuel is still in progress, a second refuel starts and the player can be charged twice. Each visit should give exactly one refuel and one charge. Entering without enough XP should still show the not-enough-cash message.

Right now OnTriggerEnter starts the GasFilling coroutine every time a collider tagged "Bus" enters. When xp is at least 100, the coroutine waits two seconds before it sets once and does the rest of its work. That work probably takes the payment and later disables the collider. Nothing stops a second entry during that window. The bus can touch the trigger again, or another of its colliders can enter. Each entry starts another coroutine, and each one passes the xp check on its own.

I'll add a filling field. I set it at the start of the paid branch, before the wait, and check it in OnTriggerEnter. I don't reuse once, because it only becomes true after the wait, which leaves the same gap. I also don't gate the whole coroutine with the flag, because entries that fail the xp check should still reach the NotEnoughCash path. Whether filling needs to be reset for a later visit still needs a look. A test should enter the trigger twice within two seconds and check that only one refuel happens and only one charge is taken.